In the measures view, the time axis of each plotted chunk restarts at zero, so consecutive chunks overlap instead of forming one continuous trace. Times should be measured from the start of the buffered data. Also, the manual Y-range update can collide with concurrent graph data updates.

When building tValues, the loop subtracts times[0], which is the first timestamp of the current batch only. Each batch therefore starts at zero on the X axis, and successive chunks stack on top of each other. The real reference point is the oldest sample held in med64DataFifo, so I subtract med64DataFifo.GetElementAt(0).XValues[0] instead. Every point then shares one origin and the traces line up. I still need to check that the fifo cannot be empty when this runs. GetElementAt(0) on an empty fifo would probably throw, and once the fifo drops old elements the origin will move.

Separately, when AutoScaleCheckBox is unchecked, the loop over MeasuresSplitContainer.Panel1.Controls reads and sets YAxes ranges while another path may be changing the graphs. I wrap that loop in lock (logic.ssLock), which is probably the lock the data-update path already holds, so I should confirm that. A test should check that times grow across chunks instead of resetting to zero.